The modules are moving off the old f/g types and onto the Core enums for module kind, directive argument style, directive scope and directive result. They still use their old member spellings, such as FILTER_MOD, TakeLastTwo, TakeFirstTwo, Declare_0, AnyNumberOfTokens, Not_for_binding, RSRC_CONF and Ok, and the Core enums do not recognise these names, so the modules do not compile. Those spellings should resolve to the matching Core values with unchanged meaning. Separately, RootPerServerConfigOverride should be classed as a raw-argument directive rather than a Take23 one.

The Core enums already carry several alternate names that point at canonical values. The hook-stage enum (Core.CachePolicyFlags, judging by how the modules use it) maps LogConfigModule to EndRequest and Direct to None. The argument-style enum (Core.ContentCategory) maps PatternArgs and DefineArgs to RawArgs and Pair to Take2. The scope enum (Core.FileAccessFlags) maps ACCESS_CONF to Directory | Location. The modules now reference Core.CachePolicyFlags.Headers, Caching, Configuration and FILTER_MOD, Core.ContentCategory.TakeLastTwo, Trace_0, Proto_0, TakeFss and TakeFs, and Core.FileAccessFlags.Not_for_binding. None of those members exist yet.

One option is to rewrite every module to the canonical Core names. There are many module files, though, and I want their changes to stay a mechanical namespace swap. So I will add each old spelling as an alias that equals an existing value, next to the aliases already there. The mapping follows what each old name meant: TakeLastTwo, TakeFss and Trace_0 map to Take2; TakeFirstTwo, String2 and Declare_0 map to Take12; AnyNumberOfTokens maps to RawArgs; DIR maps to Directory | Location | Htaccess and RSRC_CONF to ServerConfig | VirtualHost; Filter and FILTER_MOD map to PostReleaseRequestState; Configuration and Base map to None. For the result enum, Ok and Host both map to Continue, the same as the existing allow alias. I will also move RootPerServerConfigOverride from Take23 to RawArgs so it sits with the other raw-argument override names.

Some edge cases need care. Because the aliases share values, ToString and Enum.GetName can return an alias instead of the canonical name. Any code that logs or compares enum names probably needs a look. Configuration = None matters for ExpiresModule, which ORs Headers | Caching | Configuration. Configuration adds no bits there, so the result is just the header and caching stages. The aliases Core and String sit inside the enums and are only reached through the enum type, so they should not clash with the namespace or with System.String. The change to RootPerServerConfigOverride is a real change in value, so I need to check every caller that parses its arguments.

A test should check that the migrated modules compile. It should also assert specific equalities: ContentCategory.TakeLastTwo == Take2, TakeFirstTwo == Take12, and RootPerServerConfigOverride == RawArgs; FileAccessFlags.RSRC_CONF == ServerConfig | VirtualHost and DIR == Directory | Location | Htaccess; CachePolicyFlags.FILTER_MOD == PostReleaseRequestState and Configuration == None; and Ok == Continue in the result enum.